On the page where a user picks a building's location on a map, the chosen point is kept in two fields named `x` and `y`. The doc comments say `x` is latitude and `y` is longitude, and the save code needs a comment explaining that they are written "crosswise" into `Longitud` and `Latitud`. These names invite a mix-up, and the next person to touch the code could easily swap the coordinates. The page should read plainly as latitude and longitude throughout, and its behaviour should stay exactly as it is now.

Right now the page stores the selected point in two private doubles, `x` and `y`. The map tap handler sets `x` from `coord.Latitude` and `y` from `coord.Longitude`. The locator path loads `y` from `Edificio.Longitud` and `x` from `Edificio.Latitud`, then builds `new Position(this.x, this.y)`. `CheckLocation_Clicked` writes `y` to `Longitud` and `x` to `Latitud`. All of that is correct, but only because everyone reads the doc comments. The names suggest the opposite, since x is horizontal and would usually mean longitude. That is why a special comment had to warn about the crosswise assignment.

I'm renaming the fields to `latitude` and `longitude` and updating every use: the constructor reset, the tap handler, the save check and assignment, and the locator load with the `Position` call. With meaningful names the "crosswise" comment no longer tells the reader anything, so I'm replacing it with a short note on what the save does. I could have kept `x`/`y` and added more comments, or held the point as a single `Position`. Comments don't stop a future swap. A `Position` would change how "nothing chosen" is represented, and that is beyond a pure rename. The fields are private, so nothing outside the page should depend on them, though a quick search for other uses is still worth doing.

Behaviour must not change. The `== 0` check on either coordinate still treats a point on the equator or the prime meridian as unselected. That quirk stays as it is, and so do its comments. The argument order of `Position(latitude, longitude)` matches the current order. A test, if there is one, should pin down two things: that a tapped point saves its latitude into `Latitud` and its longitude into `Longitud`, and that reopening a marked evaluation puts the pin at the same coordinates.